Every call through the generated scanning proxy wrappers throws, even when the native side reports no error. Constructors such as Cartesian3DPointLuminanceRgbProxy and methods such as size or getitem fail on ordinary successful calls, so the wrappers can't be used at all. The wanted behaviour is that a call throws only when the native code actually left an exception pending, and otherwise returns normally.

Right now each wrapper calls into NativeMethods and then runs `if (PendingException.IsClear) throw PendingException.TakePendingException();`. The test is backwards. IsClear is true exactly when no native error is waiting, so every successful call goes on to TakePendingException and throws. A real failure, where IsClear is false, goes unnoticed, and the pending exception probably lingers until some later check picks it up. Both constructors of Cartesian3DPointLuminanceRgbProxy have this bug. So do the same guards in Cartesian3DPointAndLuminanceProxy, FrameTypeVectorScanner, I3DPointVector, IResolutionAngularProxy and IScanDataListenerProxy.

The fix is to test PendingException.Pending, the positive form, in every guard. Negating IsClear would also work, but Pending reads the way the standard SWIG check reads, and that keeps the generated code uniform. The change is purely mechanical. I need to sweep every wrapper file and any SWIG template that emits this line, or regeneration will bring the bug back. In the constructors the check runs after the `this(...)` chain, so on a real failure the owned native object is already wrapped and will be released by Dispose or the finalizer. A test should pin two things: a constructor with valid arguments returns without throwing, and a native call that sets a pending exception surfaces it right away, after which the pending state is cleared.